The interface-status parsing names the "ethN" prefix variable `endsymbol`. That is misleading, because it marks the start of the interface's lines, not the end. Rename it so the name says what it holds, matching the similar rename in the full get task. Keep behaviour exactly as it is.

Today the code builds "eth" plus the port number and scans the result lines for the first one that starts with it. From there it collects lines until the first blank line. It strips that prefix from any line that starts with it, trims each line and appends it with "\r\n". The variable is called `endsymbol`, yet it is the head of the block, and the comment above it already says "Line head". A reader would reasonably look for a terminator that isn't there. The real terminator is the empty line. Renaming it to `lineHead` makes the name agree with the comment and with the sibling get task, where I'm making the same rename.

This is a rename only, so no condition, bound or string changes. The search loop, the blank-line stop and the `Replace` call all behave the same, including `Replace` stripping every "ethN" in the line and not just the leading one. Any existing test of the status output should pass unchanged. If one is missing, it should pin down that a port with no matching line yields empty status, and that the prefix is stripped from the head line.